The GUI no longer builds against the current kernel and library. The error-type and mouse-button enum members have been renamed, and several namespaces that GUI files import are gone. The code should compile again against those APIs without any change in behaviour.

In this Softdesk file, a desk entry that has no "ID" value is skipped, and a warning IOError naming the desk is pushed to the context. That call still uses `EErrorType.Warning`, but the member is now `EErrorType.WARNING`, so the file fails to compile. The file also imports `Lumos.GUI.Windows.PE`, which probably no longer resolves. The `Lumos.GUI.Windows.Softdesk.PE` import covers what this file actually needs from there.

The fix is to follow the renamed member rather than add an alias, which would only keep two spellings alive. The message text, the `ManagerName` source and the `continue` stay as they are. The same rename affects `HandleException` in another file, and mouse-button checks elsewhere move to `EMouseButtons.Left`, so those have to change too. Stale usings across the project need cleaning up as well. A test should confirm that a desk without an ID still produces exactly one warning and the load moves on.